Charts that group by forest domain can crash with a null reference. This happens when the domain x-axis is used before any domains have been evaluated, or when the template has no project loaded. Rows and class values should instead drop out of the chart (index -1) as "no domain". The chart should render or recalculate quietly rather than throw in these early or empty states.

CalculateTreatmentUnitDomains calls _template.EvaluateForestDomains(_template.Project, ...) without checking whether _template or its Project exists. It then swaps _domainsPerTreatmentUnit under _concLock. GetValue reads that dictionary under the same lock but assumes it is already filled, and GetIndexForClassValue assumes _indexLookup is already built. If the axis is asked for values before the domains are calculated, or there is no project, each of these throws. I want CalculateTreatmentUnitDomains to return early when _template?.Project is null, leaving the previous state untouched. The two lookups should treat a null dictionary the same way they already treat a missing key, returning -1. That fits the existing comment that unknown DomainNo values give -1 and are left out.

I could initialize the dictionaries to empty, but a null check at the point of use is smaller. It also keeps "not calculated yet" the same as "not in any domain". The sibling calculator gets the same guards, plus building its index lookup locally before assigning it. That building code is probably worth a look here too. Tests should cover GetValue and GetIndexForClassValue before any calculation, and recalculation with a null project.